The Kinetics Summary application no longer builds against the current KineticsAffinity evaluation library. That library renamed its column-list types, fit statuses and view types. The unqualified name `Util` now resolves ambiguously. The library also changed what its apply-to options mean: unaccepted, unflagged fits are now chosen by an explicit "cleared" option, not added by default. The data, main form, read dialog and related code should be brought in line so the application compiles and fit selection and include-all behave as the library now defines them.

In KineticData, `InitializeColumnLists` builds its table and ka/kd lists from `PredefinedColumnsType.Kinetic` and `.KaKd`. `IncludeAllFits` flips `FitStatus.Excluded` fits to `FitStatus.Included`. The fit-selection code uses `Util.HasFlag` and always adds included, unflagged, unaccepted fits unless `ApplyTo.Rejected` is set. The library now calls these the summary table and ka/kd column types, and the statuses `Rejected` and `Cleared`. `Util` no longer resolves cleanly, so I alias it explicitly to `Solrato.S200.Evaluation.KineticsAffinity.Util`. I do this in each file that uses it, not by fully qualifying every call.

The real behavioural change is in fit selection. The old rule ("Rejected suppresses the default set") becomes "Cleared opts that set in". Any caller that used to pass only `Accepted`, expecting the unflagged fits too, now gets fewer fits unless it also passes `Cleared`. I still need to check every caller of this method, and every place that builds an `ApplyTo` value, to confirm the flags they pass. Passing both `Rejected` and `Cleared` now includes the unflagged fits, where before it excluded them. The `modelFitCollection Is Nothing` merge still covers `Cleared` on its own.

Other files need the same treatment. MainForm moves to the new `ViewType` names (`List`, `kakd`, `KD`, and the `Thumb*` names) and gets the alias. KineticsDataReadDialog opens its stored column lists with the new column types, and the printer dialog's help call moves to the KinSummary help manager. A test should pin down which fits are returned for `Accepted` alone, `Cleared` alone and both together. It should also show that `IncludeAllFits` turns every rejected fit into a cleared one and leaves other statuses alone.